The end-of-level win test waits 3 seconds after the Win window appears and then checks that the board is unloaded and stamina is refunded. The Win window's buttons only respond once its stars have shown, up to 3 s later, so this wait is too short at the edge. The test should wait long enough to be reliable.

Right now the test waits for the "Win" window, then runs "wait 3". After that it asserts that Global.g_LevelManger is null, that the Battle window is inactive, and that TiLi is 5. The Win window does not accept button input until its stars have finished showing, which can take up to 3 seconds after it opens. So a wait of exactly 3 s sits on that boundary, and anything the test relies on after it can race with the star animation.

I'll bump the wait to 4 seconds to leave a margin, and extend the comment so it says why. I could loop on the window's state, the way the new CloseWin helper in TestSupport polls and taps Btn_Close. But this test is not closing the window, so a fixed wait with a stated reason is enough. The assertions that follow stay the same. The test should still confirm the unloaded manager, the inactive Battle window and the TiLi value.